Loading a member's or dependent's profile picture reads the image file, wraps the bytes in a stream, then copies that stream back into a byte array in each view model. The wasted copying should go away, and every screen that shows a profile image should behave as it does now.

Right now GetProfileImageStream in ApplicationState reads the file with File.ReadAllBytes and wraps the result in a MemoryStream. Each caller then copies that stream into a new MemoryStream, calls ToArray to get bytes again, and captures them for ImageSource.FromStream. The callers are the account view model, the coverage view model and the dependent model. The bytes get copied twice for nothing, and the returned streams are never disposed. Callers need the raw bytes anyway, because FromStream needs a factory that can hand out a fresh stream each time the image is drawn. So the better fix is to have ApplicationState return byte[] and rename the method GetProfileImageBytes, instead of keeping the Stream and tidying up each caller.

The null case stays as it is. When GetProfileImagePath returns null, the method returns null, so ProfileImageAvailable stays false and ProfileImage stays null. I also have to rename all three call sites. In the dependent model a local variable is already named bytes, which makes that one trivial. A test should check that a missing file gives null, and that a saved image comes back byte for byte. It should also check that calling the ImageSource factory twice gives two independent, readable streams.